When a map's default extent is written into its settings, the corner normalization is done inline, duplicating the logic that the extent property's conversion to an Extent already has. The two copies can drift apart. The default extent should be derived from that single conversion so it always matches.

Right now, when DefaultExtent is set, the code builds the "xmin|ymin|xmax|ymax;epsg" string by hand. It computes Math.Min and Math.Max over XMin/XMax and YMin/YMax itself, and the comment admits this mirrors the normalization in ToExtent. That is a second copy of the corner logic. If ToExtent ever changes how it orders or adjusts corners, the stored default extent silently diverges from every other place that uses ToExtent. I'd rather call DefaultExtent.ToExtent() and format extent.Min.x, Min.y, Max.x and Max.y. The EPSG code still comes from DefaultExtent.EpsgCode, and the string is still formatted with NumberProvider.

I should still check that ToExtent really normalizes corners the same way, so the output stays identical. A test should use a DefaultExtent whose corners are swapped, with XMin greater than XMax and YMin greater than YMax. It should also use non-integer values. Then it can assert that MapSettings.DefaultExtent holds min-first ordering, uses the invariant decimal format, and keeps the EPSG suffix unchanged.